In the update-allowance view, the local variables for the signup/save button and the progress bar are called Button and ProgressBar. These are the same names as their Android types, and they break the lower-camel naming the rest of the method uses. This makes the binding and setup code harder to read, and a reader can easily mistake a variable for a type. The locals should get descriptive, conventionally cased names. Behaviour must not change.

The view looks up the button with Resource.Id.signingupbutton and the progress bar with Resource.Id.setAllowanceProgress. It stores them in locals named Button and ProgressBar, which are the names of the types themselves. The non-signup branch then sets Button.Text to "Save", and the bindings connect Button to SetAllowanceCommand and ProgressBar's Visibility to InFlight. This compiles, but a line like Button.Text reads as if it touched a static member of the type. The other variables, amount, periods and currencies, already follow lower camel case. I will rename the button to setAllowanceButton, which says what it does in this view. The resource id still says "signingup", but the button also works as "Save" outside signup, so I am not reusing the id's name. The progress bar becomes progressBar. The resource ids stay as they are, so there is no layout work.

This is a pure rename. Every use inside the method has to move together: the Text assignment, the command binding and the Visibility binding. I am applying the same cleanup to the reset-password view, where a button called loginButton is really the reset-password button. No new test is needed. The existing behaviour to confirm is that the button still triggers SetAllowanceCommand, still shows "Save" when IsSignup is false, and that the progress bar still follows InFlight.